The sync rules and configuration code refer to many enum names that the server's enums do not define. Examples are the mode, work-type, status and caller names the rules use, the ExchangeInterface text values (AZURE, OAuth, Schedule, GarvilixWindowsService, GRAPH), and a few setting categories the rules read. As a result that code cannot resolve those names. Every name the rules and settings use should exist with the right value. Existing members must keep their numbers, and ToString should keep giving the names stored and logged today, so that saved settings and logs still read the same.

Today these enums hold one name per value: Create/Update/Delete, the split and work modes, the busy status codes olFree to olOutOfOffice, the Caller values WinService, WebService and Tests, and the license states EsNone/EsSoon/EsExpired. Other code in the rules and settings layer uses different words for the same things, such as Busy, Service, Forward, RemainingWork, UpdateFromToday and LicenseExpired. Those names need to resolve to the existing numbers. Most of the work is therefore aliases, meaning extra members whose value is an existing member. No new number is needed for them, and nothing already persisted shifts.

Some names are not aliases at all, because they stand for something none of the current members mean. Caller gains Application and Manager at 3 and 4. ItemType gains AllDayAppointment at 2. The nested subscription result gains NoDelete at 4, which is the gap between UnexspectedError at 5 and the lower values. WorkMode gains Append and WithoutFinish at 4 and 5, which are used only inside the rules and match no configured mode. LogEntryType gains All at 5 as a LogLevel setting that lets every entry through. GetLogLevel simply casts the stored number, so that value comes through as it is, and I document that no entry is written at that level. Two small new enums, WriteBackModes and PSComponent, carry the names the rules use for the WriteBackMode and ProjectServerComponent settings. Each is defined by casting the existing WriteBackMode or PSCType member so the numbers cannot drift.

ESCType is the case where an alias would be wrong. The ExchangeInterface setting is compared as text, and for that the names AZURE, OAuth, Schedule, GarvilixWindowsService and GRAPH must come back exactly from ToString. If they were aliases of existing members, ToString could return some other name for the same value. So they get their own values, 6 to 10. GRAPH is next to Graph and differs only by case, which is awkward. I will note in the summary that a case-insensitive parse of "GRAPH" finds Graph first because it has the lower value. Callers that compare text have to be case-sensitive, and that still needs a look. The old-style names ODB, Outlook and the two ExchangeWebServices names stay plain aliases.

The main edge case is which name ToString gives when a value has several names. I rely on ToString choosing by binary search over the sorted values, with declaration order breaking ties. For LogEntryType, Notice is declared before Information so that Information keeps the name. In the nested ChangeType, New and Created are declared before AddedInPSC and AddedInESC so that the longer names stay in logs and stored text. I write both choices down in doc comments, because a later reorder would quietly change the output. Several WorkType and WorkMode values now carry three to five names, and for those I accept whatever ToString gives. I should still check whether any of them is written out as text anywhere.

Nothing else in these enums changes value. MyTaskMode and OwnerType need trailing commas to take their new members. The lower-case current and others in OwnerType match how the rules spell them, though it is unclear why they are written that way.

Tests should pin the numbers: every alias equals its target, and the new distinct values are 6 to 10 for ESCType, 3 and 4 for Caller, and 5 for LogEntryType.All. They should also pin names: LogEntryType.Information.ToString() gives "Information", ESCType.GRAPH.ToString() gives "GRAPH", and ChangeType.AddedInPSC.ToString() gives "AddedInPSC". Finally they should check the parse behaviour for "GRAPH" that the summary claims.